Two problems show up in the UI interaction filter. When the same object is searched more than once, its button gets another tap report each time, so a single tap dispatches the tap event several times. Separately, the filter's enabled state for an interactive object starts as false even when its colliders are already on, so the first request to disable it can be ignored and the object stays clickable. Both should match what is actually on screen.

HandleButtonTap builds a fresh anonymous delegate on every call, each dispatching a TapButtonEventArgs for the object. Because each delegate is a new instance, whatever registers it probably can't recognise it as already present, so every repeated search over the same object stacks one more callback and one tap yields several events. Removing it later probably fails for the same reason. I'll keep one callback per GameObject in a tapCallbacks dictionary and return the stored one on later calls, so registration can deduplicate. Comparing by object name instead is the alternative, but names can repeat, so keying on the GameObject itself is the sounder choice. A test should tap once after searching the same object twice and expect exactly one dispatch.

The nested actor tracks an enabled flag whose comment says it starts false regardless of the colliders. The Enabled setter probably skips work when the requested value equals the tracked one, so disabling an object whose foreground or background collider is already on does nothing. In the constructor I'll set the flag to true if either colliderFore or colliderBack exists and is enabled, treating a missing widget or collider as off, and update the comment to match. A test should build the actor over an enabled collider, set Enabled to false, and check that the collider is off. The Enabled setter still needs a look to confirm how it uses the flag.